Several data logger operations misbehave. A cancelled USB configuration write leaves its cancelled state set, so the next firmware update or configuration write over USB fails. A memory card that InitCard rejects still has the configuration written to it. With the meta-info upload enabled, a failed configuration upload can still be reported as success. Firmware files written over an existing file can keep stale trailing bytes. The error check crashes for loggers that lack licence or instrumentation data. Each operation should report its own result correctly and leave no bad files behind.

The cancelled flag, cardProgressCancelled, is never cleared when ExportConfigurationUsb or FlashFirmwareUsb starts. Once the user cancels in the progress dialog, the flag stays set for the next operation, which then stops as if it had been cancelled too. Clearing the flag at the top of both methods is the simplest fix. Each USB job is started on its own by the user, so a cancel should only affect the job it was raised in. A test should cancel a write through the CardProgress event and then check that a firmware flash and a later write still succeed.

In the card export path, DataLoggerCtrl.InitCard is called inside a try block, but its return value is dropped. Only an exception stops the export. A card that InitCard refuses, for example one that belongs to another logger's key, still receives the configuration files. I will compare the result with Program.RC_INI_OK and return a Notification with code 600 and Error severity when they differ. That is the code the test expects, and the test also checks that MEASURE.CFG is not created on the refused card. The existing catch stays as it is for the exception case.

For uploads, the comment says the meta upload result replaces the configuration result. So if the Rec09 configuration upload fails and the meta upload succeeds, retVal ends up true. That hides a real failure. Both uploads have to succeed, so I will AND the meta result into retVal instead of assigning it. The temporary files are still deleted in both paths. I will also rewrite the comment so it matches the new behaviour.

The DFW firmware copies in the SSL branch and the UniCan3 branch use File.OpenWrite. OpenWrite does not truncate an existing file. If a DFW file with the same Guid name is already in the folder and is longer than the new image, its trailing bytes stay on the end. File.Create truncates the file and keeps the rest of the write and close sequence unchanged. That is the smallest change that gives a file holding exactly the new image.

In CheckErrors, the upload-licence rule reads Instrumentation.ReqUplLic and Licenses.HasDataUpload directly, and the Medap rule reads Licenses.HasMedapProto. A model whose Licenses or Instrumentation is null throws a NullReferenceException before any notifications are collected. I will use null-conditional access and compare with explicit true and false. With that, a missing Instrumentation counts as not requiring the licence, and a missing Licenses object adds no 9358 or 9364 notification. This follows the test, which clears both on the model, assigns a fleet-network TConfig and asserts that 9358 is absent. I am not changing the Program.Settings.Projects.UplLicWarn severity switch.

Related work in other files goes with this. CreateLogger now stores the canonical serial produced by CheckLoggerSerNr, marks the project modified and removes a half-added model on failure. The capability constructor now copies WocCAN and FdCAN, and the J1939 filter scan now stops only at a filter that really uses J1939. Those are covered by their own tests. For this file, the tests should pin down three things: a cancelled write followed by a flash that succeeds, the 600 refusal with no MEASURE.CFG on the card, and CheckErrors finishing on a logger with null licence and instrumentation data.